The see-through rock does not fade when it actually blocks the player's view. Whether it fades depends on a ray cast from the rock itself, and on whichever object that ray happens to meet last. So it can flicker, or fade when it hides nothing. The rock should turn see-through exactly while it sits between the play camera and the ball, and opaque otherwise. The level's rock should sit where it really can hide the ball.

Right now `MeshTransparentScript` casts `RaycastAll` from the mesh's own position, aimed 0.75 above the ball, with the ray length set to the plain distance to the ball. It then loops over the hits and calls `SetToTransparent` or `SetToOriginal` for every hit. The last hit in the array decides the shader, and with no hits the shader keeps its previous setting. The level compensates with a hack: the rock's pivot is at its tee-side edge, so its own ray meets it once the ball is past z 4.6. That has nothing to do with what the camera sees. I'll cast from the camera position instead, keeping the same aim offset and ray length. I'll also set a single flag for whether this mesh appears among the hits in any order. Then hit order and neighbouring colliders don't matter, and an empty hit list means opaque rather than stale.

Because the ray now starts at the camera, the rock beside the course would never be on it. So in `BuildProps` I'm moving the rock over the fairway at (0, 1.6, 3). I'm widening its box to 3 by 0.4 by 0.6, centred on the pivot, so the play camera looks through it while the ball is past it. The doc comment and the inline comment need updating to match.

A test should place a rock on the camera-to-ball line with another collider further along, and assert that the rock gets the transparent diffuse shader. It should then move the ball off the line and assert the rock returns to plain diffuse.